The upgrade display code in the shop's buy-item script is hard to follow. The current upgrade level is held in a local called `curcet`, whose meaning is unclear. A local string table named `price` hides the script's `price` text field, so the field has to be reached through `this`. The level is also read from PlayerPrefs a second time for the price lookup. I want clear, descriptive names, with the level read once and used everywhere. The shop must look and behave exactly as it does now: the same prices, durations, chances, level markers and final-unlock swap.

Right now the method builds several lookup tables. There are duration arrays per booster, a `chance` table whose rows are fixed per tag, and a string table of prices whose rows are chosen by `numberBust`. It reads the stored level for `tag` into `curcet`. It then sets `this.price.text` from the table, but it calls `PlayerPrefs.GetInt(tag)` again for that lookup instead of using `curcet`. Next a switch on the tag fills `UpgradeT` with "lasts … seconds", "add … seconds" or "chance …%" strings. After that, markers in `upLvl` from index 1 up to the level are switched on. At level 5 or above, `AllUnlock` is shown and `finalUnlock` is hidden.

The trouble is readability, not behaviour. `curcet` tells a reader nothing. A local `price` array that shadows the `price` Text field is an easy trap: drop the `this.` by accident and the code won't compile, or it will point at the wrong thing. So I'll rename the local table to `priceUpgrade` and the level to `level`. The field then no longer needs `this.` and reads simply as `price.text`. I'll also use `level` for the price lookup instead of reading PlayerPrefs again. Both reads use the same key within the same call, so the value is the same and the result does not change. I'm renaming the local rather than the field because the field is probably wired to a Text in the scene or used by other code. Renaming it would need a wider check of those references, while the local is used only in this method.

This is part of a broader cleanup of unclear names across the scripts. The same kind of rename is happening in the continue-bar script (`abc` to `scoreBank`), the spawner (`ddd` to `chanceBust`, `doScore` to `randomBust`, `ray2` to `missPoint`) and the timer (`gameO` to `_ScoreGo`). All of these are private fields or locals, so no serialized or public name changes. Within this method, every use of `curcet` has to change. That means each case in the switch, the loop bound over `upLvl` and the level 5 check. Missing one would simply fail to compile, which is a useful safety net.

On edge cases, the existing comments note that a level above 5 would index past every table, and that `upLvl` needs level plus one entries. Renaming does nothing to those bounds, and I'm not changing the indexing logic here. The "Hypkas" case still writes only `UpgradeT[0]`, and that stays as it is.

For verification, I'd check each tag at each level from 0 to 5 with a couple of `numberBust` values. The price text should match the `priceUpgrade` entry at row `numberBust` and column `level`. The `UpgradeT` strings should match the same table entries as before, the right number of `upLvl` markers should be active, and at level 5 `AllUnlock` should be active while `finalUnlock` is inactive. Comparing against the current build at the same saved levels should show identical output.